The gold_formula_second and stamina_recovery config values in GameConfigGDS are parsed with the device's current culture. On comma-decimal locales such as German, table text like "-0.16" parses wrongly. That breaks gold and stamina formulas. Both should read the same on every locale.

Right now the gold_formula_second and stamina_recovery getters call float.Parse on the raw gameconfigGDS string with no format provider, so it uses the current culture. The comments already note that this differs from the dragon and alliance coefficients. On de-DE the '.' is not the decimal separator, so "-0.16" or "0.0694" won't come back as the intended value. I'm passing CultureInfo.InvariantCulture, which matches how the table is authored. I'm not changing the table text to suit the locale, because the data is shared across devices. The fallback defaults, -0.16f and 0.0694f, stay as they are. The comments that describe the culture dependence go away, since they no longer hold.

The file will need System.Globalization imported if it isn't already. For the test, I set the config entries to "-0.25" and "0.5". I switch CurrentCulture to de-DE and assert that both getters return -0.25f and 0.5f. I restore the original culture in a finally block so other tests aren't affected.